The mouse-move component, like its sibling move and rotate components, exposes a public property for the object it drives that is misspelled as "Contrller" in both the property name and its backing field. Anyone assigning a target from another script has to type the typo, and it appears in autocomplete and in every call site. I want the property spelled correctly as ControllerGo across this component and the related move and rotate components, so the public surface reads properly and matches across all of them.

Right now the mouse-driven mover stores its target in a private field, _contrllerGo, and exposes it through a public property, ContrllerGo, with a plain getter and setter. MoveObject falls back to this.gameObject when the field is null. It then reads Mouse X and Mouse Y and calls Translate on the target, scaled by MoveSpeed and Time.unscaledDeltaTime. VERTICAL maps Mouse Y to forward, and any other type maps it to up. None of that logic is wrong. The only problem is the misspelling, which is part of the public API.

I'm renaming both the field and the property to _controllerGo and ControllerGo. I'm keeping the behaviour byte-for-byte identical. MoveObject reaches the target through the property in its Translate calls, while the key mover and the rotators use the field directly. I'll leave that inconsistency alone so this stays a pure rename.

I'm not adding an obsolete alias under the old name. The same rename goes into SRPCVRMoveByKey, SRPCVRRotateByAxis and SRPCVRRotateByPoint so all four stay consistent. An alias in only some of them would be odd, and the property isn't serialized because it's a non-public field behind a property. That means no scene or prefab data depends on the name.

Any external script that sets ContrllerGo will stop compiling. I still need to search the project for remaining references to the old spelling and update them.

A test only needs to confirm that nothing moved. If ControllerGo is unset, the component translates its own object. If it is assigned, that object receives the translation and the host does not.